The per-employee customer sales report (사원별거래처영업현황) has no test showing that a customer range picked on the screen limits which customers appear. A regression here would silently mix other customers' sales into an employee's figures, so this filtering needs a test.

The existing tests in this class already build a fresh MAIN through Fixture.NewMain, insert customers with the Office helper, open a DIAGRAM by report name, and read rows through Search. The report's totals are checked elsewhere, but nothing checks that the from/to customer pickers narrow the rows. Button_21_Click and Button_22_Click are probably the start and end customer pickers, and Pick drives them with a chosen office id. I am only adding coverage here. If the test fails, the report's query needs a look.

The scenario should be minimal and unambiguous. I use one user, U01, and two customers, each with one atype 2 sale dated Today and assigned to that user. Then I set both ends of the range to the first customer. The assertion should look only at the onames column. It skips empty names and summary rows whose names start with "(", such as "(누계)", because those appear regardless of the filter. Exactly "가나상사" should remain, and "다라상사" must not appear.